When the main window copies a page's design, it loads the board XAML with its own code instead of the page explorer's loader. The two can disagree: a null XAML or a root that is not a board can break the copy. The copy should get exactly the board the pictures show.

This spot in the main window, probably CopyDesign, builds a StringReader and XmlReader over sli.XamlCanvas and calls PageExplorerWindow.CheckBoardXaml. It then casts the XamlReader.Load result with "as DrawingCanvas" and falls back to an empty DrawingCanvas only on XamlParseException. That copies what LoadBoard in the page explorer does, with gaps. A null XamlCanvas makes the StringReader constructor throw, whereas LoadBoard returns an empty board for null. A root that loads but is not a DrawingCanvas leaves newDC null before CanvasInitialize. Any other exception skips reader.Close. Keeping two copies also means any later change to the refusal rules has to be made twice.

Rather than patching the copy, I will make LoadBoard internal and call it here. CheckBoardXaml then has no outside caller, so it can become private, and I will update LoadBoard's doc comment. CanvasInitialize and PrepareCanvasToStart stay the same. Tests should check that null XAML, unparsable XAML and XAML refused by CheckBoardXaml each give an empty board in the main window, just as the pictures do. I still need to confirm that LoadBoard never returns null when the root is not a canvas.